The licence client always talks to a fixed, built-in licence server address, so installations that configure a different licence server in their settings are ignored. The server address set in the application's settings should be the one the licence client uses, so deployments can point at their own server.

Today the GSMConfLicense constructor takes only the licensee guid and a logger. It builds its LicenseClientConfig with the parameterless constructor, so whatever address that config carries by default is the only one used. Nothing from the application settings reaches it. The simplest fix is to pass the address in when GSMConfLicense is built and hand it straight to LicenseClientConfig. I prefer that over having the licence class read settings itself, because it keeps the class free of configuration lookups and easy to construct in tests.

LicenseClientConfig has to accept an address in its constructor, so I need to add or check that overload. Every place that creates GSMConfLicense needs to supply the configured value. I still need to look at what should happen when the setting is missing or empty: probably the config should fall back to its current default rather than fail. A test should construct GSMConfLicense with a given address and confirm that this address, not the default, ends up in the client config.